Several vault helpers report the wrong answer. Checking whether a drawing lies inside a vault view hard-codes a backslash after the view path instead of using the platform's directory separator. Launching the AutoCAD core console never reports success, even when the script runs. Asking whether a transaction exists says yes when the lookup finds nothing at all. Event handling and the new job tests depend on these answers being right. Each should return what it claims. Paths should match with the system's separator, a successful console launch should report success, and an empty transaction lookup should count as missing.

Both vault-membership checks lowercase the model's full name and look for the view path followed by a literal backslash. That is the separator on Windows, but the rule is really "the view path followed by the directory separator", so the code should say that through IO.Path.DirectorySeparatorChar. It still keeps "C:\Vault" from matching "c:\vault2\a.dwg". isDocumentInVault and the second check near it share the same rule, so I change both together and update their comments so the second keeps pointing at the first. A test should build a vault folder under a temp root, open a drawing there, and confirm the check succeeds. It should also show that a sibling folder whose name only starts with the view name does not match.

invokeAutoCADCoreConsole runs the console through pCurrentUtilities.Exec and then falls through to the end of the Try. It never assigns its own result, so a caller probably always sees the default value (False), even on success. I set it to True right after Exec. The catch block already logs and rethrows, so a failure still shows up as an exception rather than as a False return.

transactionExists catches an exception from GetXmlParameterList and returns False, but if the lookup simply returns Nothing, it still returns True. The old comment even says so. The new HandleEvent in MEvent checks the same lookup for Nothing and treats it as "no transaction". transactionExists should agree with that, so it returns whether transactionParameterList IsNot Nothing, and I rewrite the comment to match. Any caller that used a True result to go on and dereference the list was at risk of a null reference. Those callers are worth a look, but this change should only help them. A test should pin down three cases: an alias that exists gives True with a list, an unknown alias gives False, and an alias whose lookup gives Nothing gives False.

Last, logStart's second parameter is called level but is passed to Enter as the minimum log level. I rename it to minLogLevel so the name says what it is. Behaviour does not change, and callers pass it by position (HandleEvent passes 2), so they are unaffected.